Temporary copies of email attachments made for the DLP attachment scan are not always cleaned up. Some ways out of the scan can leave a copy on disk. The copy should be removed on every outcome: a match, no match, an early exit, or an error.

The scan copies each attachment to a temporary location held in temporaryCopiedFileLocation. Today that copy is deleted in two places. One is on the normal path, right after the response body is deserialized into a TypedApiResult of BusinessRulesScanResult. The other is in the catch block, after the error is logged and only if the path is not null. Any path through the try that leaves before the deserialization step skips the first deletion without throwing, so it also skips the catch. A non-success response handled by an early return or continue would probably do this, and I still need to check which such paths exist. The file then stays on disk.

I'll move the null-checked deletion into a finally block and drop the inline delete. Cleanup then runs once on every exit, including the early return when MatchFound is true. Adding more deletes to each branch would be easy to miss again. The variable is already declared outside the try, since the catch uses it, so the finally can reach it. A null path, meaning the copy never happened, is still skipped. A File.Delete that throws inside the finally would still escape. Tests should check that no temporary file remains after a match, after no match, after a non-success response, and after an exception during the scan.